Property classes in the mission editor use several differently named helpers to assign a field and raise a change notification: Set, ChangeBaseProperty, SetMemberAndNotifyChange and FieldChanged. Property code should use one consistently named helper everywhere, so setters read alike and are easier to maintain.

In this file the UIName, UIArtName and UIEchelonName setters each check that the value differs from the backing field and then call Set with the property name, a ref to the field and the new value. Other property classes do the same thing through other helpers. ChangeBaseProperty appears in the Active and Exportable setters, SetMemberAndNotifyChange in the RV point setters, and FieldChanged in the Groups and ControlMode setters. I am settling on SetProperty across all of them. A short Set name says little about the notification it raises, and I want one name throughout. I keep the inequality guards as they are, so an unchanged value still raises no notification here.

The base class probably needs a single SetProperty that the old helpers fold into. It must accept the explicit generic arguments the RV code used to pass, through inference. Every caller in the other property classes has to move over too. A test should check that setting a different UIName raises exactly one notification and updates the field, and that setting the same value raises none.